On the daily-work day schedule (デイスケジュール) screen, the print button does nothing when clicked, so staff cannot get the board on paper. They want it to open the day-schedule print dialog, starting on the day being shown, and let them pick a date range. For each day they want a landscape preview of the board with the filters it has on screen: each client's row on a twelve-hour time axis that begins at the configured start hour, and each schedule drawn as a block labelled with its service kind and code name.

Today the constructor's `With` block wires the board's controls: the report list double-click, `btn報告と連絡`, `btn文字色説明設定` and `Timer1`. Nothing is attached to `Button1`, which is the print button on this form, so clicking it has no effect. The print dialog `dディスケジュール印刷` exists with `開始日`/`終了日`, and `PropIni` already holds a print title and a start hour for this screen. The gap is a click handler that builds the pages and hands them to the preview.

I'd rather not run a second query for the printout, because its filters would drift from what the board shows. So for each day in the range I move `My対象年月日1._My日付` to that day, call `Renewデイスケジュール()`, and read `Myビュー_日常業務デイ1.Items`. The rows then match what the user would see on screen for that date. While I move the date I set `mIsIgnoreEvent`, so the date control's own events don't trigger extra refreshes. I still need to check that `Renewデイスケジュール` itself doesn't skip work when that flag is set. At the end I put the displayed date back, refresh once more, clear the flag, and open `c印刷プレビュー` in landscape over every page.

Layout uses the same units as the other reports: a width of 2770 with a 400-wide name column, and the rest split into twelve equal hour columns. A new page starts every 27 clients. Each page gets a title cell (the configured title plus the 和暦 date and weekday) and a grey header with the hour numbers, taken mod 24 so a late start hour wraps around midnight. Each client row holds a name cell, an empty frame across the axis, and one block per schedule in `スケジュール_リスト`. A block runs from its start to its end in minutes, measured from the day plus the start hour. Its text is `getデイスケジュール表示_サービス名称()` followed by `getデイスケジュール印刷時_サービスコード名称(w \ 15)`, so the code name is cut to fit the block's width.

Edge cases. A day with no clients still produces a page with its title and header, because the loop runs `Math.Max(items.Count, 1)` times and exits before drawing rows. A schedule that spills past either end of the window is clipped to between 0 and 12×60 minutes. One lying wholly outside the window is skipped because its clipped end is not after its clipped start. A very short block still gets width 1. If the stored start-hour value is blank or can't be read, `fc.ToInt(..., False)` probably gives 0, so the axis starts at midnight.

Besides this handler, a test is needed. I'm also changing the `SelectUpdate` calls in two other classes so they pass `False` as a second argument to `Text("更新キー", ...)`. What that argument changes depends on `Text` itself, which I should check rather than assume.

The test should seed a client and a day-service record on 2024/04/10 from 09:30 to 16:30 and set the board to that date. It then invokes `Button1`'s click through `OnClick`, because the form is off-screen. A timer presses OK on `dディスケジュール印刷` and, once `d印刷プレビュー` appears, collects every cell's `Text1` and closes the preview. The collected texts should contain the client's surname and a block text beginning with `【通所介護】`. That proves both that the row is there and that the service kind is labelled the way the board shows it.